CalculatorHelper uses names that are misspelled or unclear. The out parameter of Calculate is called dexception even though it carries a user-facing error message, not an exception. Locals such as splitedDate and splitedItems are misspelled too. The same kind of naming problems show up in other files of the calculator. They make the code harder to read and to search. The names should plainly say what they hold, with no change in behaviour.

Calculate returns 0 when something goes wrong and reports the reason through an out string named dexception. It is set to a different message for DivideByZeroException, for OverflowException and for any other exception, and to an empty string otherwise. The name suggests an exception object, when in fact it is message text shown to the user. I'll call it errorMessage and update the doc comment that mentions it. In the date-list helper, splitedDate becomes dates, and in RemoveFirstItem, splitedItems becomes items. These are plain names for the split arrays.

I'm renaming rather than changing the signature, for example returning a result object or throwing. The doc comment promises that an unknown operator returns 0 with an empty message, and callers depend on that contract. The point is readability only, so the messages, the return of 0 and the order of the catch blocks stay exactly as they are. Renaming an out parameter doesn't affect positional callers. Any call site that uses named arguments (dexception:) would break, though, so I need to search for that.

The same cleanup goes on in nearby files. DecSeperator becomes DecSeparator, the theme helper's Swtich becomes Switch, and the IStatusBar parameters become color and appTheme. Every caller of Switch and every implementation of IStatusBar probably needs updating, so I'll check the platform projects. Existing tests should pass unchanged. A test worth pinning down is that dividing by zero still returns 0 with its message, and an unknown operator still returns 0 with an empty message.